Asking a freshly created PackMedicadoLineaOrdenCarga entity whether it has changed crashes with a NullReferenceException. This happens when IsPropertyChanged or HasDataChanged is called before AcceptChanges has ever run. A never-accepted entity should instead be reported as changed, so that callers such as save logic can query new entities directly. The same fix is going into the other model entities at the same time.

Right now _originalData is only set by AcceptChanges. IsPropertyChanged and HasDataChanged compare entityData against it with no null check. On a new entity the first comparison dereferences null and throws, and the existing comments even document that as expected. I want a fresh entity to count as changed, because nothing has been accepted yet. For that, each method returns true early when _originalData is null. The guard goes before the switch in IsPropertyChanged and before the first comparison in HasDataChanged.

I considered seeding _originalData in the constructor instead. I'm not doing that, because a new entity would then look unchanged, and that is the wrong answer for unsaved data. The early return keeps AcceptChanges the only place that sets the snapshot. The field's doc comment and the IdLineaOrdenCarga comment now need to say "counts as changed" instead of "throws". A column that isn't in the switch will now return true on a fresh entity, which follows from putting the guard first.

Tests should cover four cases on a new instance. HasDataChanged returns true. IsPropertyChanged returns true for IdLineaOrdenCarga and IdReceta. After AcceptChanges with no edits, both report false. Editing IdReceta after AcceptChanges flips both back to true.